In the audio channel code, the local arrays in the unmute method and in ResumeAll are named after the opposite operation (handlesToMute, handlesToPause). This misleads anyone reading or extending the channel. The names should match what each method actually does, with behaviour left unchanged.

The unmute method sets IsMuted to false. It then snapshots _activeHandles into an array called handlesToMute and calls Unmute on each handle. ResumeAll does the same thing with an array called handlesToPause and calls Resume on each. These names were probably carried over from the mute and pause methods, which the resume and unmute methods look copied from. The logic is correct, but a reader skimming the loop could think it mutes or pauses. I will rename the arrays to handlesToUnmute and handlesToResume. Nothing else changes. The ToArray snapshot stays, because it keeps the iteration stable if a handle changes the active set while it is unmuted or resumed.

Both variables are locals, so no other code depends on them. This cleanup goes with a similar naming fix in the fade module, where a local called `_` that looks like a discard becomes hasFadeOptions. No new test is needed. Existing tests should still show that unmuting and resuming reach every active handle.